The CAD-to-model length scale lives on `GGRhino`, and the structure components read it from there. Callers should reach it through the `SolviFen` class inside the `ZenviNia.SolviFen` namespace. The tolerance passed to `MeshGenFE`, and every other length scaled from CAD units, must keep its current value.

In this component, the mesh-generation tolerance is multiplied by `GGRhino.GGRhino.mScaleFromCAD`. The result goes into the `StructFiniteElemAtts` that `MeshGenFE` receives, so the stored tolerance ends up in model units rather than document units. Other structure components already refer to the same static as `ZenviNia.SolviFen.GGRhino.mScaleFromCAD`, so `GGRhino` is a class inside the `ZenviNia.SolviFen` namespace. That class is being renamed to `SolviFen`. Every `GGRhino.GGRhino.mScaleFromCAD` therefore becomes `SolviFen.SolviFen.mScaleFromCAD`, and every fully qualified use becomes `ZenviNia.SolviFen.SolviFen.mScaleFromCAD`.

I could keep the old class name as an alias. I prefer to replace every reference directly, because an alias leaves two names for one value. Only the qualifier changes, so the arithmetic and the other arguments stay as they are. Where the class and namespace share the name `SolviFen`, inside `namespace ZenviNia.GH.Structure` the shortened `SolviFen.SolviFen` form probably still resolves to the namespace first, but the compiler will settle that. A test should pin down that `MeshGenFE` still receives `tol` multiplied by the same scale as before.